The grid-building loop in HuaRong uses the loop variables z and j for rows and columns, which makes the position and index arithmetic hard to follow and easy to get wrong. It also carries small bits of noise, a redundant base. qualifier and a throwaway local for the Unit. Please make this code read clearly, with no change to how cells are laid out, named or registered.

The nested loop walks rows in the outer loop and columns in the inner one, and fills pos[j, z] with a running index i. It places each instantiated cell at x = -(wight * 0.5f - j - 0.5f) * length and y = (height * 0.5f - z - 0.5f) * length. The comment already explains that the row-major order matters. Still, z for the row and j for the column hide which axis is which, and that is exactly the confusion I want gone before anyone changes this grid again. I'll rename them row and column everywhere they appear: the loop headers, the pos assignment and both coordinate formulas. The arithmetic stays identical, so every cell keeps its position and its index name.

The base.gameObject reference becomes plain gameObject. HuaRong doesn't redeclare gameObject that I know of, so the two should be the same, but I'll do a quick check. The temporary Unit u is only passed to _posDic.Add, so I'll inline it, and the ContainsKey guard stays. The odd spelling wight is used elsewhere, probably by other members, so I'll leave it alone rather than widen the change. A test or a quick manual check should confirm that cell names still parse with int.Parse in OnClickPos, and that the corner cells still land at the positions the comment describes.